Several front-end test classes each carry their own copy of the same helper: find a screen in the stack, select a named widget on its panel, and press A. The copies differ only in parameter names and whether the screen is fixed. This duplication should go, so that one shared way of choosing a widget serves every test and changes in one place.

Today this test class defines a private Choose(RUGBY_SCREENS, string) that looks the screen up with world.Stack.GetPanelInStack. It sets the panel's WidgetPanel.CurrentSelected to FrontEndWorld.Part<Widget> for the named widget, then calls world.Press(InputType.aButton). The squads, training, main-menu and season-hub tests carry the same body. Those last two wrap it in a one-argument Choose bound to a fixed screen. The natural home is FrontEndWorld itself, which already owns Stack, Press, Move and the static Part. So I'll add a public Choose(screen, widget) there that does exactly those three steps, and the tests will call world.Choose.

In this file I'll delete the local helper and point both CustomCup calls, for FormatPanel and LogoPanel, at world.Choose. Behaviour should be identical: same lookup, same selection, same A press. Where tests keep their one-argument wrappers for readability, those should simply forward to world.Choose. No new test is needed. The existing assertions on CompetitionFormat and the rest should keep passing unchanged, and that proves the helper moved without changing behaviour.